Attachments embedded in PDFs are not reliably saved while the reader walks a folder. If the Attachments folder under the destination does not exist yet, the files cannot be written. Attachment paths are also joined with a hard-coded backslash, which breaks on non-Windows runtimes such as Mono. Each embedded file should land in that Attachments folder, and this should work on every platform.

In this file's read loop, each PDF's attachments go through this class's own GetAttachments into m_strdestinationFolderPath plus "\Attachments". As far as I can tell, that routine never creates the target folder, so the first write fails when the folder is missing. PDFReader has its own copy of GetAttachments, which does create the folder. I'd rather call that copy than add another CreateDirectory here, so the behaviour lives in one place. I still need to check that building a PDFReader with no arguments has no unwanted side effects, since its constructor registers a root folder entry.

The local routine stays in use elsewhere, so I also switch it from concatenating "\" to Path.Combine, matching the fix in PDFReader. One edge case matters: Path.Combine returns strKey on its own when that name is rooted. The existing IsInsideFolder check must keep rejecting those names and any names that resolve outside the folder through "..". A test should build a PDF with embedded files whose contents are their names. It should start from a missing Attachments folder and assert that each file appears there with matching bytes.